The Calculate Geometry tool's parameter handling assumes the input features always report a spatial reference. When there is none, for example before any input has been chosen or when the source reports nothing, the tool breaks while updating its other parameters instead of simply enabling or disabling them. The tool should behave sensibly in that state. The output spatial reference and unknown-units parameters should update without errors, and validation and execution should get past the spatial-reference check too.

In four places the tool takes the spatial reference from the input `SourceItemList` via `GetSpatialReference()` and reads `.IsUnknown` straight off it. These are `UpdateOutputSRparameter`, `UpdateUnknownSRUnitsParameter`, and the two later methods that work out `outputSpatialReference`. `UpdateOutputSRparameter` already allows for an empty input list, since it enables the output parameter when `IsEmpty2` is true. But the `.IsUnknown` read happens first, so if `GetSpatialReference()` returns null for an empty or unresolved source, it fails before that guard can help. I need to confirm what `GetSpatialReference()` returns in those cases, but null is the likely cause.

I don't want to add a null check at each of the four call sites. I'll route them all through one static helper, `GeometryExtensions.IsUnknown(spatialReference)`, so the rule for a missing or unknown spatial reference sits in one place. An extension method called with dot syntax would read more naturally. I'm using an explicit static call so that a reader doesn't mistake it for the existing instance `IsUnknown` property, whose name would hide it. The helper has to be added to, or extended in, the geometry extensions class, and it needs to check for null explicitly.

The main decision is what null should mean. If null counts as unknown, the unknown-units parameter becomes enabled when nothing is selected. The output spatial reference parameter stays enabled either way, because `IsEmpty2` covers that case. In the two methods that compute `outputSpatialReference`, the chosen value decides whether the unknown-units path is taken, so I need to check that those branches cope with a null input reference. Tests should cover a null spatial reference, a known one and an unknown one. For each they should check that the helper gives the intended answer and that the parameter-update methods run without throwing and set `Enabled` as expected.